The background-music tag "music" is written as a literal in several places, including where tracks start and where the win popup changes volume. A typo or rename in any one of them silently breaks tag-based volume control, so every use should refer to a single shared definition.

BGMusicController starts every track through _soundManager.PlaySound with SoundGroup.Music and the literal "music" as its tag. It does this in both branches: the random pick and the single-entry fallback. Each call also chains PlayCommonBgMusic as the finish callback. PopupWin relies on that tag matching when it calls ChangeSoundVolume with SoundKeyType.tag and "music". Nothing ties the two strings together. If they drift apart, the volume change just finds nothing and no error is raised. A constant owned by SoundManager, such as SoundManager.MusicTag, makes them the same by construction. It belongs on SoundManager because that class interprets tags.

I'll swap the literal in both PlaySound calls here and in PopupWin. The constant's value must stay "music" so behaviour does not change. I also need to search the project for any other "music" literals used as tags. A useful test starts a track through this controller, calls ChangeSoundVolume with the shared tag, and checks that the playing music's volume actually changes.